The wireframe point-segment manager dialog opens without a view model. Its distance and number fields never show or edit the host manager's values, and changes on the host side never reach the view. The dialog should be bound to the host's manager and stay live with it.

Today the controller factory for the point-segment view passes null for the view model, so nothing connects the dialog to the host's IWireframePointSegmentManager. NativePointSegmentManagerHandle and NativePointSegmentObserverHandle only know how to release themselves; nothing builds them from a host pointer. So I give each handle a constructor. The manager handle allocates a NativeRecord29 block and stores the manager pointer as its first field; it never owns the manager. The observer handle allocates a Block16Part71, zeroes the first field before calling reset, so reset sees null rather than garbage and has nothing to destroy, then takes ownership of the observer.

I'm mirroring the point-position handles on purpose rather than inventing a different shape, so both dialogs release the same way. The model base takes a manager pointer, builds both handles, and raises a blanket property change when the host model changes. The view model builds the Distance and Number editors and disposes them. A test should open the dialog, confirm it shows the host's values, change the host model, check that a change notification arrives, and check that disposal frees both blocks once.